During batch shipping, a single trade whose save fails throws and stops the whole run. The failure should be logged against that order number, and the rest of the batch should carry on. The shipping-SMS prompts and dialogs that follow the run also need to show on the UI thread. Cancelling the SMS-balance prompt should stop the SMS step.

The processing loop saves each trade that reaches the end of its body with `_bllTrade.Update(dlyInfo)`. An exception there escapes the loop and aborts every trade after it. It probably also skips the stats update and never clears `_isProcessing`. Wrapping only that call lets me log "订单 " plus `TradeNo` and the exception message through `WriteLog`, then move on. I want a per-trade catch rather than one around the whole loop, so one bad record costs one save. Trades that left early via `continue` are unaffected. After the loop, the SMS stage reads `checkSendMessage.Checked`, shows message boxes and opens `frmSMS` with `ShowDialog`. That looks like it runs off the UI thread, so I'll marshal the whole region through `Invoke` with a `ThreadStart` delegate.

Inside the low-balance branch, only the affirmative answer calls `FrmMain.Instance.GetSMSNum()`. Otherwise execution falls through to the rest of the SMS stage. An explicit `return` in an else stops it. Because that `return` is now inside the delegate, it exits the delegate, not the method, which is fine since the region is the method's tail. A test should show that a throwing Update still processes later trades and writes the order number to the log. It should also show that declining the balance prompt opens no SMS dialog.